Code in the database and sync layers reaches the Redline core types, such as DocumentInterfaceManager, through a broad namespace import. Which type an unqualified name binds to is probably ambiguous next to the other imported namespaces. I want each use to point clearly at Mirilix.Framework.Redline.Core, so the code builds reliably and stays readable.

Right now this file imports Mirilix.Framework.Redline.Core as a whole and calls DocumentInterfaceManager.GetAccount(file.AccountHash) without qualification. It also imports Mirilix.PDF.Util, and another file calls a DocumentInterfaceManager under a Mirilix.PDF.Util.Redline.Core path. So a bare name is probably at risk of clashing with, or binding to, a different Redline type depending on which usings are in scope. I want to drop the broad import and add a Redline alias for Mirilix.Framework.Redline. Then the call reads Redline.Core.DocumentInterfaceManager.GetAccount. This is the same alias the sync operation and sync manager files are moving to.

The other option the code itself suggests is writing out Mirilix.Framework.Redline.Core.DocumentInterfaceManager in full, as one sibling already does for SyncManager. That works, but it is verbose, and the alias keeps things consistent across files. I still need to check that the alias name Redline does not collide with a Redline namespace reachable from Mirilix.PDF.Database. I also need to confirm that no other type in this file relied on the removed import. Runtime behaviour stays the same: GetAccount is called with the same hash, and the existing comment still holds that a null account would throw further down. The main check is a clean build with no ambiguity errors. A test should also confirm the account resolved here matches the one from the other database files for the same hash.